Exporting a connection exports its components again even when the model already holds them as elements of their own, so the exchange model gets duplicates. A connection also does not read its components from Revit the way a joint reads its created objects. Each element should be exported once, and connections and joints should agree on components.

Today the connection's GetGTCObject walks Components and calls GetGTCObject on every key. Components that export successfully get a stored id link. It never checks whether the component's reference already maps to an object in the model, so anything exported earlier as a standalone element is added a second time. I will look up StorageTableUtils.GetValue(c.Value) with model.GetObjectFromId and skip the component when something is found. Skipping is enough here because the connection only hands back one result. The joint is different: it needs every id for its CreatedObjects list, so it must reuse the existing object rather than drop it. I am making that change to the joint as well.

For reading, I will not copy the joint's logic for collecting and ranking created objects. SetFromRevit will build a RevitJoint, return false if that joint fails to read, and otherwise take its Components. That keeps the two in step.

Tests should check that an element exported both on its own and as a component appears in the model once. They should also check that a connection's components match the joint's, in the same order.